A race against rivals never starts: the "cars ready" signal is sent only when there are no rivals. With rivals, the game waits forever for that signal after building their cars. Readiness needs to be announced in both cases so matches with opponents can proceed.

In GameMatch, the branch that has rival records calls InitOtherCar for each rival, with an index of the record's roadIndex+1. The else branch hides the rival name labels and dispatches CAR_READY_OK right away. Its comment says that with rivals the event is expected to come later, once their cars are ready. Nothing in this method sends it on the rival path, though. InitOtherCar appears to build each car in place, so there is no later moment to wait for. Probably nothing else sends it either, which leaves a rival race stuck before the start.

The simplest fix is to dispatch CAR_READY_OK at the end of the rival branch, after the loop, and trim the else comment so it no longer promises a later send. I still need to check InitOtherCar for any asynchronous loading. If it does load that way, the event would be sent before the car exists. I also need to make sure no other code dispatches the event as well, since a second send could start things twice. A test should run a race against a recorded rival and check that it reaches the result.